The salon design dataset can store only a salon's id and number. It cannot hold how each salon looks or behaves on screen. That covers the background (its type, colour, texture resource, texture detail, image path), the colours that mark a table with a receipt, invoiced or occupied, and whether to show seated diners and table occupancy time. Code that reads or saves these per-salon settings has nowhere to put them, so they cannot be kept with the salon. The dataset should carry all of them as typed values, and callers should be able to tell when a value was never set.

The salon table in DataSetDisenyoSalon defines two columns in its constructor. Salon_Id is an auto-incrementing Integer and also the primary key, and zNumeroSalon is a Decimal. The typed row class wraps its DataRowBuilder and exposes properties such as Salon_Id. Nothing else about a salon can be stored. The salon designer, and whatever draws the room, probably want to keep per-salon appearance settings alongside the number. With no columns for them, they would either fail on a missing column name or be dropped.

I'll add the columns in the same constructor, before the primary key is set, so the key definition and Salon_Id's auto-increment keep working as they do now. I'm picking each type for what the value holds. The colours zColorFondo, zColorComprobante, zColorFacturada and zColorOcupada are Integers, probably ARGB values. zTipoFondo and zRecursoTextura are Integers, probably enum or resource codes. zDetalleTextura is a Double, since texture detail looks like a scale factor. zRutaImagen is a String. zMostrarComensalesSentados and zMostrarTiempoOcupacionMesa are Booleans. Every name keeps the z prefix that zNumeroSalon already uses, so the naming stays uniform.

On the row class I'll add one typed property per column, plus an IsXNull function for each. That follows the shape typed datasets already use, so callers write row.zColorOcupada rather than indexing row("zColorOcupada") and casting at every call site. Keeping the casts in one place means a misspelt column or a wrong type shows up at compile time, or at least in one spot, instead of being scattered across the UI code.

Null handling is the edge case that matters. None of these columns gets a default value, so a freshly created row holds DBNull in each of them. Each getter does CType on the raw value, and CType of DBNull to Integer, Double, Boolean or String throws. That is why every property comes with an IsXNull check, and callers have to test it before reading a salon whose settings were never saved. I'm not adding SetXNull methods. Nothing I know of needs to clear a value back to null yet, and I'd rather add them when a caller asks than guess.

Beyond this file, I still need to check a few things. I need to know whether this table has an AddRow-style helper that should take the new values, the way the delivery monitor's AddEstadoRow gained a Visible parameter. I also need to check whether the salons are persisted through WriteXml/ReadXml or a similar mechanism. If they are, the column names must match what is already stored, and older saved data without these columns should load with nulls rather than fail. The code that fills and reads these settings probably references exactly these names, so I'll confirm each one against its callers.

A test should create a row and confirm every IsXNull returns True before anything is assigned. It should then set each property and read it back with the same value and type, including False for both Booleans and an empty string for zRutaImagen. It should also pin down that adding a row still gives it an auto-assigned Salon_Id, and that the primary key is still Salon_Id alone. An XML round trip of a table holding a mix of set and unset values would catch type mismatches.